The codebase carries many redundant explicit casts, such as casting the Seek command from CommandSettings.Default to RoutedCommand before executing it. They add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

Two handlers parse a string argument, one with TimeSpan.TryParse and one with int.TryParse. Each then runs the Seek command by casting CommandSettings.Default[CommandType.Seek] to RoutedCommand and calling Execute with the parsed value and a null target. The cast only helps if the indexer's declared type lacks that Execute overload. I take it the indexer probably already returns RoutedCommand or a subtype, which would make the cast pure noise. The same cleanup applies to other redundant casts, such as the int casts on Length and cchOutput, the IItem cast on audio, and the BitmapSource casts in the waveform code.

Before I drop the cast, I still need to check that the indexer's return type really exposes Execute(object, IInputElement). I also need to check that no derived type hides that method with a different one, because then dropping the cast would silently bind to another Execute. The literal null must still resolve to a single overload. Parsing, including null args, and the boxed TimeSpan or int argument stay the same. A test should confirm that seeking by a time string and by a frame string still dispatches Seek with the same parameter type.